When a report page's FillTable runs into an error, the page silently comes out half filled. The profile index can be out of range, combList can be empty, or data can be missing. Nobody is told, and controls that were never reached keep their designer content. Errors during filling should reach the caller instead of being swallowed, so that a broken report is noticed rather than printed as if it were valid.

Right now FillTable wraps its whole body in a try with catch (Exception) { }, so every failure ends filling quietly. Several paths lead there. The profile is looked up through cur_list[Global.project.profileForm], and an out-of-range index lands in the catch. An empty combList leaves curMaxIndex at -1, so the lookup at Rows[curMaxIndex + 2] throws. The other report page's FillTable has the same empty catch and the same kind of hazards: a null profForm, desc strings shorter than 4 characters for Substring, and combListFreq shorter than combListFreqNr. I want both to behave the same way.

The smallest change is to rethrow with a bare throw, which keeps the original stack trace. I could delete the try entirely, but keeping it with a rethrow leaves a clear place to add logging or cleanup later. The in-code comments that say "the catch swallows" or "leaves the page half filled" become wrong and have to be reworded to say the filling is aborted and the exception goes to the caller. Callers of FillTable may not expect exceptions yet, so how they handle them still needs a look. A test should pin down that an empty combList or an out-of-range profileForm now makes FillTable throw instead of returning normally.